When TramPre2 runs with no person loaded, it fails with a null reference instead of skipping its work. It asks the remote service for the last approved procedures of m_Persona before it checks whether m_Persona exists, so the guard after those calls protects nothing. With no person selected, TramPre2 should do nothing and raise no error.

Right now TramPre2 fills m_listatramitePrevio, m_listatramitePrevio2 and m_listatramitePrevio3 by calling Globales.ServicioRemoto.TramiteInmLeerElUltimoAprobado with m_Persona.IdPersona. The three calls use nTipoSolVisa, nTipoCambioCalMig and nTipoCambioClaseVisa. Only after that does it test m_Persona != null. So when m_Persona is null, reading IdPersona throws before the check is reached. The check also only gates reading the lists, not fetching them. The fix is to move the three service calls inside the existing null block. Then nothing reaches the server or touches m_Persona unless a person is present. I prefer this over adding an early return, because it keeps the method's shape and puts the fetch next to the condition that reads Count and EstadoActual. It also avoids three remote calls when they are pointless.

One side effect: with a null person, the three fields now keep whatever they held before instead of being overwritten. That only matters if code after the block reads them. From what I can tell it does not, but I should check other callers that rely on these fields. A test should call TramPre2 with m_Persona null and expect no exception and no service call. A second test with a person whose three latest procedures all have EstadoActual "A" should show the same behaviour as today.